The filter that limits results to a range of bill numbers is built the same way in four separate places in this form, each in two forms (plain bill and bill with VAT). That is eight near-identical copies of one long expression, so a fix or tweak to how the range is applied has to be repeated by hand everywhere and can easily drift. I want the range condition to be produced in one place and used by every query that applies it. The SQL each query produces must stay exactly the same as it is today.

Today, each of the four query-building branches checks whether either `textOtSmetka` or `textDoSmetka` holds a number. If one does, it appends a `between` condition to `s2`. The column is `p.smetka` when `check_S_DDS` is unchecked and `p.smetka_dds` when it is checked. Each bound goes in as a quoted literal when `RegExChecks.isStrNumber` accepts the text. Otherwise the column itself stands in for that bound, which leaves that side open. The only difference between the two variants is the column name, which shows up three times in each expression. The only difference between the four branches is indentation.

The need is plain duplication: one rule is written out eight times. I plan to add a private method that takes the column name and returns the whole " and (col between … and …)" fragment, reading the two text boxes itself. Each call site then shrinks to `s2 += smetkaMezhdu("p.smetka")` or the `_dds` version.

The code suggests a few other ways to do this. I could fold the `check_S_DDS` choice into the helper as well, or move the outer "is either bound a number" guard inside it. I am leaving both at the call sites. Passing the column keeps the helper a pure string builder with no hidden dependence on the checkbox, and the branches stay easy to read. Moving the guard would change the helper's contract: it would return an empty string in some cases. For a change meant to preserve behaviour, that would be one more thing to verify. The guard also checks `!= ""` as well as `isStrNumber`, and the helper relies only on `isStrNumber` for each bound, exactly as the inline code did, so I keep that split untouched. I add a short comment on the helper saying that a non-numeric bound leaves that side open and that a bound enters the SQL only when it is a number. That behaviour is easy to miss in a long ternary.

On edge cases, when only one bound is numeric, the result compares the column with itself on the other side, e.g. " and (p.smetka between '5' and p.smetka)". This matches the current output character for character. Rows where the column is NULL probably fall out of such a comparison, but that is existing behaviour and this change neither fixes nor alters it. When neither bound is numeric, the outer guard still prevents the helper from being called at all. The helper reads the text boxes at the moment it is called, just as the inline expressions did, so the timing of reading the input does not change.

Nothing else has to change. The helper sits next to `checkPrava` in the same class, and all four branches already run in that class's instance context, so the controls are reachable. I should still search the file for any other spot that builds a bill range by hand, perhaps with slightly different spacing, so it is not left behind.

A test should pin down that the fragment is byte-identical to the old inline output. It should cover both columns and the four combinations of numeric or non-numeric "from" and "to" values, including the leading " and (" with its space and the closing parenthesis. It should also confirm that a non-numeric bound never appears in the output and that the column name replaces it instead.